Saving changes to an existing SSRS report fails with the invalid-report-name validation error, because the report's own name is found in the user folder. Separately, running a report whose parameter has no default values breaks while tracing the parameters. Both operations should succeed.

Around the save path, CheckReportName(reportName) returns true when an item of that name already exists in the user folder, compared case-insensitively. When that happens the code throws AccServerValidationFailedException with "RepEngine_SSRS_InvalidReportName_Text". That check runs on every save, so updating a report always collides with itself. A `newReport` flag is already in scope, so I only need to run the name check when it is true. A rename of an existing report onto another report's name would then skip this check. That still needs a look, but the immediate need is that plain updates work.

In the parameter loop, after EntityParamToWSParam fills crParameters[n + i], the trace string is built with string.Join over DefaultValues. When a parameter has no defaults, DefaultValues is probably null, and string.Join throws ArgumentNullException on a null array. Rather than change EntityParamToWSParam to always allocate an array, I'll guard only the trace line and log an empty string in that case. Tests should cover updating an existing report without an error, creating a duplicate-named new report still throwing, and a parameter with null defaults being traced without an exception.